Cloud folders that show up or move while the program is running should be covered without a restart. If Google Drive gets installed, or its sync folder is moved, after the program has started, the lock and hide rules should pick up the new folder on their own. A folder that moved should still be protected at its old location. Looking for the client must never create its database file. Separately, every rule's list of exempt processes should be tidy: the program's own entries, then each cloud client's process as one "name.exe*" entry. The tests should check these behaviours.

The current test for folder lookup reaches into the form by reflection and calls the private Path_GoogleDrive directly. It checks the returned pair of strings: the joined folders, and the same folders with "\*" added. That fixes the method's signature and output format, but not what a user sees. It never shows that a folder appearing after startup turns into rules. The process check has the same problem. It compares each rule's Processes to g_AFP_ExcludeProcess joined with the form's L_AFP_ExcludeProcess_Cloud field, so it just repeats whatever that field holds. A bad entry in the field would pass unnoticed.

For the periodic case, I want to start from a fresh profile with Google Drive locked: deny access on, read-only off. I open the form and confirm that no rules exist yet, since no client is present. I also check that tmrCheckCloudFolder is enabled, which means the program will look again later. Then I check that the sync_config.db under the local app data folder was not created by the lookup. Next I set the Drive root to D:\Old\ and call the tick handler directly instead of waiting on a real timer. That should yield an open-lock rule for the guest on D:\Old\* and set L_bInstallGoogleDrive. Then I move the root to \\?\E:\New and tick again. Both D:\Old\* and E:\New\* must keep their lock rules, and a hide rule must exist for E:\New. This pins several things at once. The long-path prefix is stripped, a trailing backslash does not leave a stray separator, and the old folder is not dropped when the new one appears.

Calling the handler through H.Call, rather than invoking the lookup method, means I can later reshape the lookup freely. The test would still hold as long as the rules come out right. Whether the tick handler and the installed flag already behave this way still needs a look, since the test is all I am changing.

For the exemptions, I would rather not rebuild the expected string from a form field. Each rule's Processes should start with g_AFP_ExcludeProcess, then "|googledrivesync.exe*|". After that, every pipe-separated piece of the first rule should end in ".exe*", with ".exe" appearing only at that position. That catches a missing wildcard, a doubled extension, or an empty piece from a stray separator. I pass the piece itself as the failure message so a bad entry is easy to spot. Checking this shape only on the first rule is enough, because the StartsWith check runs on every rule and they should all share one list.

The first test's other expectations stay as they are. The rename/delete denials and the shortcut hide rule are unchanged, and so is the read-only-at-logon part that clears the policies afterwards.